The radial bar data label layout code does not compile against the current C# chart library. Its precondition checks call a lowercase `Debug.assert`, which does not resolve to anything usable here. Its label positioning results also use `PositionLabelResultCode` names (`Found`, `CanRetry`, `PositionOut`) that the shared layout helpers no longer use. The file should build again and keep its current behaviour. Each outcome should map to the enum's current meaning: a clean placement, a placement that still overlaps other labels, and no usable position. Without this, radial bar charts with data labels cannot be built or rendered.

Right now the group constructor of `_RadialBarDataLabelViewExGroup` and the static `_setLabelInfos` check their inputs through `Debug.assert`. The constructor wants a non-empty items list. `_setLabelInfos` wants both lists non-null and of equal length. That lowercase helper is not something this file can resolve against, so I'll call `System.Diagnostics.Debug.Assert` with the same conditions. I'll write the full namespace rather than add a using, because the `Debug` name may be ambiguous in this namespace. That is an inference I haven't checked. `Debug.Assert` is conditional on DEBUG, so release builds keep doing nothing here. In `_setLabelInfos` the `labels != null` guard after the assert stays, so a null list in release is still tolerated.

The other problem is in the method that tries a candidate position and returns `LayoutHelper.__getPositionlabelResult`. It reports three outcomes. The first is a position with no overlap and a usable result. The second is a position kept despite overlapping other labels; that happens when the label isn't order-checked, or when `allowRetry` is true. The third is the fall-through where nothing fits, with the boolean set to false. The old names `Found`, `CanRetry` and `PositionOut` don't match the enum any more. I'll map them to `Success`, `Overlap` and `NoSpace` by what each branch means, and leave the boolean second argument and the branch logic untouched. One thing I need to confirm in `LayoutHelper` is that callers treat `Overlap` the way they treated `CanRetry`, i.e. as a placed-but-retryable result. Otherwise the spreading loop in `_spreadLabels` would change how it behaves.

I don't want to add aliases for the old enum names. Sibling code elsewhere in the project is also being moved onto the newer API names, so renaming at the call site keeps everything consistent. The `_updateLabelInformation` calls before the `Success` and `Overlap` returns stay as they are. That means an overlapping placement still records its geometry, which the retry pass probably depends on.

For tests, I'd lay out labels for a radial bar chart and check three cases. Non-overlapping labels should come back as `Success` with the flag true. Crowded labels with retry allowed should come back as `Overlap` and still have their rectangle set. A label with no valid position should come back as `NoSpace` with the flag false. A debug-build test passing mismatched lists to `_setLabelInfos` should trip the assertion.